Reads with an N base are not counted properly when samtools mpileup output is parsed. When a read shows N at a position, the mpileup base string has an n or N there. Our parser does not seem to treat that character as an allele, so the N read is probably dropped, miscounted or causes a failure. Each N read should count once towards the position's depth and be reported as an "N" allele. The reference allele count at that position should go down by one, and other alleles should stay unaffected. Allele counts feed the later calls, so they must match what samtools reports.

Mpileup.CreateFromString splits the base column into alleles. The existing test covers match characters (. and ,), an insertion (+2cg), a plain mismatch (T), a deletion (-1A with a following *), read-start ^G and read-end $ markers. It checks that countReadsSupporting gives 2 for "a", 1 for "ACG", 1 for "T", 2 for "-" and 0 for "G" and "C". Nothing in the tests feeds it an n, so how the parser handles one is unclear. It probably skips the character, rejects it, or lets it fall out of the allele table. Whichever it is, the depth from mpileup and the sum of our allele counts would disagree at any position covered by an N read.

The fix belongs in the character handling of the base string. An n or N should be read as a base and stored upper-case, the same way mismatches such as T are stored, so that countReadsSupporting("N") finds it. I would not map N to the reference or to a deletion. It is a real read with an unknown base, so it should add to depth but support neither the reference nor any called alternate. Case matters: samtools writes n on the reverse strand and N on the forward strand, and both must land in the same "N" allele.

There are two tests to extend. The string-level test gets a trailing n. Depth becomes 7 and the quality string grows to seven Is. The expected counts become 2, 1, 1, 2, 1, 0, 0 for "a", "ACG", "T", "-", "N", "G", "C". The end-to-end test runs real samtools on chr1:140-142 with a new pair p5. Read 1 of p5 starts at 130 and has an N at 141, which is the base at zero-based index 140 of the chr1 sequence. Depth becomes 4 at all three positions. The reference count is 4 at 140 and 142 and 3 at 141. The "N" count is 1 only at 141, and the count for the other base stays 0 everywhere.

The end-to-end case pins down two things. Real mpileup output with an N parses correctly, not just a string I wrote by hand. The N also does not leak into neighbouring positions. The default mpileup settings may filter low-quality bases, so I should confirm the N keeps a passing quality in WriteBam, or the depth of 4 will not hold.